A test that snapshots an ad group into the undo table copies rows by position, so it only works while both tables' column layouts line up exactly. It should copy the ad group's fields reliably, whatever else the undo table contains or however its columns are ordered.

Right now the test fills AdGroupEntitiesUndo with "SELECT NULL, * FROM AdGroupEntities". That assumes the undo table has exactly one extra leading column, followed by every AdGroupEntities column in the same order. With account databases now built from the shipped scripts, that assumption probably no longer holds. If it fails, the insert either errors on a column-count mismatch or quietly puts values in the wrong columns. That corrupts the snapshot the rest of the test reads back after the UPDATE.

I'll name the columns on both sides: id, accountId, campaignId, adGroupId, adGroupName, userStatus, keywordMaxCpc, shape and status. The id is then copied explicitly, and the later lookup by id lines up the undo row with the live one. Any other undo columns get their defaults, so I should check they are nullable or have defaults. The test should still show that the undo row keeps 'Group' and 50 after the live row becomes 'Renamed', 80 and status 1.